The access-event controller no longer builds against the current shared library. The credential-type names it uses are gone, and so is the biometric user-id length it reads from the enumeration holder. Configuracoes is now referenced as a type, not a namespace, and names like Dispositivo and Evento are ambiguous between the model and database namespaces. I want the controller to compile again on the current enumeration and model names. Event resolution must work exactly as before, because this code decides which credential, resident or visitor each access event is recorded against.

Today the controller resolves each access event to a stored credential. Intelbras controllers, and Intelbras facial readers reporting a card, accept either proximity or Mifare cards. Every other case filters on the exact reported type. Facial events, or serials whose length equals the biometric user-id length, go through MoradorModulo to a resident or visitor, except on Hikvision facial modules. Control iD face events with other serials never reach their own branch, because the facial check before it already takes them. Button events are pointed at the configured push-button device. Every one of these checks names members of Enumeration.DispositivoTipo (CARTAO_PROXIMIDADE, CARTAO_MIFARE, FACIAL, BOTAO), and the length check reads Enumeration.BIOMETRIC_L_UID_LENGTH.

The shared enumerations have probably been consolidated. Credential types now live in TipoDispositivo, where the cards are Rfid and Mifare, the face type is FACIAL and the push button is BOTOEIRA. The constant the length check used is probably no longer reachable there. Configuracoes is also imported as a namespace, although it now looks like a static class, so that using directive has to become a static import. The model namespace that is imported at the top probably also carries types named Dispositivo, Evento, Modulo, Ocorrencia, ReceptorSaida and Visitante. The bare names in this file are meant to be the database entities, so I'll alias each of them to MiveMex.DB.Model explicitly rather than qualify every use.

For the length, I considered pointing at some other shared holder. The value only has meaning in relation to the ids DispositivoControlIdRepository.GerarId hands out, so I'll keep it as a private constant of 7 in this controller. Its comment will tie it to those ids, which start at 5000000. The alternative is to reintroduce a field into the enumeration file just for this one check, which would undo the consolidation. The risk is that the number drifts if GerarId ever changes range, and the comment is there so that link stays visible.

The real hazard is numeric. These comparisons cast to int and compare against tipo_id values stored in the database and against the tipoDispositivo the modules report. TipoDispositivo.Rfid, Mifare, FACIAL and BOTOEIRA must carry the same numbers the old DispositivoTipo members did, or events silently match the wrong credentials. The button event would also stop being redirected to GlobalVariables.DISPOSITIVO_BOTOEIRA. I still need to check those values in the enumeration file before relying on them. The card pair also appears in the dispositivoAux2 query on the active-credential fallback, both in the ternary guard and in the disp.tipo_id filter, so that query has to use the same names.

Nothing else in the logic should move. The lowercase comparison of userid, the leading-zero handling in the Control iD branch and the Hikvision exclusions keep their current behaviour, even where the comments flag odd cases. Other callers of the removed names elsewhere in the solution probably need the same renaming, and I should search for them.

A test should pin the resolution outcomes across the rename. First, a seven-character serial on a non-Hikvision module goes through MoradorModulo. Second, an Intelbras facial event reporting a proximity card still matches a stored Mifare credential, and the reverse. Third, a Control iD face event with a serial of a different length still goes through MoradorModulo. Fourth, a button event ends with dispositivo_id set to DISPOSITIVO_BOTOEIRA. A small check that the new enum members equal the old integer values would catch numeric drift directly.